Saved reports can express their date range as relative tokens such as {frndt,2} and {tondt,0}, meaning the last N days. Several cases still go wrong. A where clause that lists brands with "in (...)" before the tokens, or writes a token with or without a space after the comma, should give the same rows as the same report with literal dates. This holds for 501, 525 and the 505 targets report. With the criteria engine switched on, its extra filter must still apply when the where clause has no dates. Scheduled and recent reports depend on this.

The date-token handling probably looks for the tokens at fixed spots or in fixed spellings. So a where clause that opens with a quoted, comma-separated IN list, or writes "{frndt, 2}" with a space and "{tondt,0}" without one, may lose or split the dates. The 505 targets report keeps its range in FRDT:"..." and TODT:"..." fields instead of the where clause. The recent-report path cuts a fixed span after FRDT:". It now does that only when FRDT:" is present, so criteria whose dates are already tokens are no longer cut. That same path also reads the RecentReport criteria and control id before the Dataset/Excel branch. The Excel run then has them too.

I want tests that compare results, not SQL text. For 501 and 525 I build a where clause with PItem.brand in ("Royal Malt","Silver Gin") followed by the token pair, mixing both spellings. I check that the rows match the same report run with the existing literal Days clause. For 505 I take targets criteria with literal FRDT/TODT dates, swap those quoted dates for {frndt,2} and {tondt,0}, and require identical rows. That pins down that both forms resolve to the same range, from two days ago to today.

The second case is the criteria engine. With CRITERIAENGINE on, isCriteria is appended to the where clause. When the clause is only SalesTokens with no dates, the join may fail. The test sets isCriteria to a Silver Gin brand filter, runs 501, and asserts the grid exists, attaching ReportLog for diagnosis. It expects columns SL, Zone, Silver Gin and TOTAL, so the filter really narrowed the pivot. The setting is turned back off in a finally block so later tests are not affected.